The licensing enums use vague names. "Missing" does not say what is missing, "Environment" hides that the licence is passed in from outside (the capture mode's SCRCALC_LICENCE), and a server refusal cannot say whether it refused to grant a new licence or refused one already held. Callers need to tell these cases apart for messages and handling.

Right now LicenceProblem has a member called Missing, and its doc comment says Verify never raises it. The name does not say what is missing or for whom. I am renaming it MissingForCurrentHost and keeping the comment, so nobody reads it as a verifier outcome. LicenceSource.Environment describes where the value is read from, not what it means. The new resolver's FromEnvironment takes the SCRCALC_LICENCE token and verifies it like any other, so the real distinction is that the licence was handed in from outside. Injected, with a doc comment naming the capture mode's variable, says that more clearly.

LicenceServerFailure ends with DeviceLimit, RateLimited and ServerError. None of these covers a plain refusal. I could add one generic refusal member, but callers that ask for a new licence and callers that re-check a licence already held need different messages and follow-ups. So I am adding two members: RefusedLicence and RefusedProbe.

Every use of Missing and Environment has to be renamed. Any switch over these enums probably also needs the two new cases, and I still need to check that. Tests should confirm three things: a licence read from the environment is labelled Injected, each kind of refusal maps to its own member, and Verify never returns MissingForCurrentHost.